In SdkCommand, the handler for NotificationType.AdsCommonEvent is named OnAdsCommandEvent, so it reads as though it handles a "command" event. Its name should match the notification it handles, so readers can pair listener and event at a glance. Behaviour must not change.

SdkCommand calls Retain() so its listeners stay alive after Execute. It then registers two handlers on the dispatcher, one for AdsCommonEvent and one for GameStarted. The ads handler is called OnAdsCommandEvent. The "Command" part echoes the class name, not the event type. Every other handler here is named On plus the notification, as OnGameStarted is. This is a naming fix only. The handler casts e.data to AdsEvent, and that body stays the same.

The method is private, so outside code cannot call it by name. Still, the AddListener call passes it as a method group, so the registration and the declaration have to be renamed together or the class won't compile. It would be worth a quick search for any matching RemoveListener elsewhere in the class. The other renames in this pass, in EnvCfg, SdkManager and AdsCfg, touch only local variables, so nothing else depends on this name. A test is hardly needed. It is enough that the project builds and that an AdsCommonEvent dispatch still reaches the handler.